In the restaurant order code, the local variable that holds the dishes belonging to the current ordering round is named `ywc`, an unclear abbreviation. Readers can't tell what it contains. It should get a descriptive name so the method is easier to follow, with behaviour left exactly as it is.

The method loads `allylorderdetails`, the `RestaurantOrderDetail` rows for the company, this `xorder` and the collected order ids. It then filters them to the rows whose `RestaurantOrderId` matches `rorder.Id` and stores the result in `ywc`. The comments say this is the current order's menu, but the name doesn't, and that matters because the same method also deals with details from all the other rounds. I'm renaming it to `currentOrderDetails`, which says both what it holds and how it differs from `allylorderdetails`. I'm leaving the other odd names alone to keep this change small.

This is a rename only. The null check and the foreach that builds `RestaurantOrderDetailInfoDto` objects stay as they are. The null check never fires, because `Where` does not return null, but removing it would be a behaviour-shaped edit outside this task. The variable is local, so nothing else has to change. The existing tests for this method should pass unchanged, with the same details mapped per round.